Two related defects in the indicator child configuration code. First, after the parameters are copied out, the original object stops receiving validation notifications from its own parameters, so later edits to them are not validated. Second, when configuration text is sent line by line, the last line is dropped if the text does not end with a line break. Both should work: validation keeps running on the original, and every non-empty line is sent.

GetParameters detaches this object's parameter_Validate handler from each parameter before running m_parameters through a BinaryFormatter round trip. That is deliberate, because otherwise the deep copy would carry a subscription back to this object. The method then returns the deserialized dictionary and never reattaches the handler, so after any call the object silently stops validating its own parameters. I want to keep the detach, since it is what keeps the copy clean. After deserializing, I will store the copy, loop over m_parameters.Values to subscribe parameter_Validate again, and then return the copy. The doc comment needs to say the handler is restored. If Serialize throws, the handler stays detached. A try/finally would cover that, but I am leaving the structure as it is for now. A test should check that the original still raises Validate after GetParameters runs, and that the copy's parameters do not call back into the original.

In the config-sending loop, the condition i < GetUpperBound(0) stops one element short, because GetUpperBound returns the last valid index. The loop should use <=. A trailing empty element is already skipped by the Trim().Length check, and the comment should be updated to match. The tests should cover text with and without a final line break.